Several designer test classes each carry their own copy of the same reflection helper for reading non-public fields and properties by name. One class has a narrower variant that only looks at designer properties. The copies drift and clutter the tests, so every test deriving from the shared fixture should use one behaviour.

Right now EditLayerJobsTests, TextPanelJobsTests and SelectionJobsTests each hold a private shared Member(o, name). It walks the type and its base types, tries a field and then a property with public, non-public and instance flags, and throws MissingMemberException if neither is found. CanvasEditingJobsTests has the same walk built on its own All constant. ObjectsJobsTests has a different instance Member(name) that only reads non-public instance properties of CanvasFullDesigner on the designer. All of these classes inherit DesignerFixture, so the natural home is a protected shared Member(o, name) on that fixture. It keeps the field-then-property lookup up the base chain.

Making it protected rather than public keeps it test-internal. ObjectsJobsTests then has to pass designer explicitly. The wider lookup still finds the properties it used before. CanvasEditingJobsTests keeps All for Raise. The imports of System.Reflection may become partly unused, but Click still uses BindingFlags. The existing tests calling Member(designer, "btnRectangle") should pass unchanged.